In the floor-slope controller, the code that copies the PresetsFloorSlope settings (lockHeight, lockLenght, angle) from one remote control to another stores the target component in a local with an unclear name. The name should say what the variable holds, so the copy is easy to read and maintain. Behaviour must not change.

The method copies unghiRampa from another ControllerFloorSlope. It then takes the PresetsFloorSlope on rc.gameObject as the source and the one on remoteControl as the target, and copies lockHeight, lockLenght and angle across. The target is held in pfsROmasiR, a name whose meaning is unclear. The source is named pfsRC, after rc, so a reader has to work out which of the two receives the values. I'll rename the target to pfsTarget so the direction of the copy is obvious. Nearby files get the same treatment, with names like sizey, sizez, tempFloat and hipo1Length.

This is a pure rename of a local, so nothing outside the method refers to it. I'm keeping the field name lockLenght as it is, because it belongs to PresetsFloorSlope and is probably used elsewhere, so renaming it is a separate job. There is no behaviour to test. The only check is that the project still compiles and that copying a floor slope still carries over the lock flags and angle.